Test isolation is flaky. Resetting the fixture between tests sometimes throws because the running service is still writing into the state directory, for example an alert or the log, while it is being deleted. Reset should reliably wipe the state directory and start fresh, so that tests stop failing on a race unrelated to what they check.

Today Reset checks whether StateDir exists and makes a single recursive Directory.Delete. The service keeps running across tests, so it can be creating or holding a file in that directory at the moment of deletion. The delete then throws an IOException, or the directory reappears with a new file, and the test run fails. Stopping the service for every reset would be heavier and would change what the fixture exercises. Instead I loop while the directory still exists and delete again, catching IOException and sleeping 50 ms between attempts. The exception filter only applies while attempt is under 20, so the final failure surfaces instead of hanging forever.

Looping on Directory.Exists, rather than on whether the call threw, also covers the case where a write recreates the directory right after a delete succeeds. Elsewhere, the outbox assertion in NotifyTests becomes a polling wait, and the non-Windows pipe server keeps a spare instance. Existing tests that reset repeatedly should pin this down. A focused test could keep a file open in StateDir and check that Reset still ends with a clean directory.